When the top panel is created after the missions list is already loaded, the missions button stays disabled. It only turns on after a later mission is added or removed. The special-offer indicator is stuck in the same way until its ready event fires again. The panel should show the current state as soon as it appears, so players can open missions straight away.

Right now the panel sets _missionsButton.interactable to false and hides _specialOfferActive. After that it subscribes to MissionList.ItemAdded, ItemUpdated and ItemRemoved, and to OnFirstTimeSubOfferReady. Nothing reads the current state. If the missions model already holds missions, or the sub offer is already ready, before this panel subscribes, none of those events fire again for it. The button stays off and the offer stays hidden. Updates alone never re-enable the button, so even mission progress won't fix it.

The simplest fix is to read the current state right after subscribing. I'll call UpdateMissions and ActiveMissionButton, which is presumably what the add and remove handlers do. Then I'll call FirstTimeSubOfferDataChange once. Subscribing first and then reading means a change that lands in between is still caught. I'll reword the comment to say the button is enabled on that initial read too.

I should check that ActiveMissionButton behaves sensibly on an empty list. It probably keeps the button off, but that still needs a look. The test should wait until MissionList has items, then create the TopPanel, and assert that _missionsButton is interactable right away without any further event.